Batch building with several worker threads is unreliable. The "all books finished" notification sometimes fires while other workers are still building, and sometimes fires more than once. The success and failure totals can come out wrong when several books finish at once. A book's progress can also run ahead of its real state once a later output stage starts. The resized cover thumbnail is never released, so memory use grows over a long batch. Batch runs should report completion exactly once, only after every worker has stopped, with correct counts, accurate progress and no leaked images.

Today the starting loop launches each worker with `Start()` and only then does `_currentThreadCount++`. A fast worker can find the project list empty right away. It then runs `_currentThreadCount--` before its siblings have been counted, so the count reaches zero while other workers are still starting. Both the increment and the decrement are plain read-modify-write operations on a shared field. After leaving its loop, each worker re-reads `_currentThreadCount` and raises `OnAllBookFinished` if the value is below 1. Two workers leaving close together can therefore both see zero and both raise the event, or lose an update and never reach zero at all.

I will count each worker with `Interlocked.Increment` before its thread starts. That way each worker is counted before it can decrement the count. When a worker finds nothing left, it uses `Interlocked.Decrement` and keeps the returned value in a local, `runningThreadCount`. The finish check then tests that local instead of the field. Only the one worker whose decrement produced zero can raise the event, so it fires once. I start the local at 1 so that no path out of the loop can look like "last worker" unless it really decremented. Making the field volatile or re-reading it after the decrement would not be enough, because the race is between the decrement and the check.

`SuccessedCount` and `FailedCount` are bumped from every worker, in the APK and EPUB stages and in the cover and thumbnail exports. They are probably properties, and Interlocked needs a field passed by reference, so I wrap each update in `lock (this)`. This keeps the paired success and failure updates together as one step. The lock is held only for the arithmetic, never around `MakeBook`, so workers do not serialise on the slow part.

Progress has its own bug. After the APK stage, `finishedPercent += tempPercent` folds that stage's share into the base, but `tempPercent` keeps its old value. The cover and thumbnail stages then do `tempPercent += 50` and report `finishedPercent + tempPercent`, so the earlier share is counted twice. I will reset `tempPercent` to zero after folding it in, after both the APK and EPUB stages, so each stage starts from zero as the comment says. The thumbnail from `ImageTool.ResizeImage` is currently passed straight to `SaveImageToFile` and never disposed. I will hold it in a `using` block.

Other code has to agree with this. The form's handlers for book start and finish run on these worker threads. Their shared `currentCount` and `finishedCount` locals need atomic increments, and the finished value passed on should be the one returned by the increment. Freeing a book should also release its chapter images, not only its cover. Anything else that reads the counters while a batch is running still needs a look to confirm it tolerates concurrent updates.

A test should run a batch with several threads and a number of small projects. At least one worker should be able to drain the list quickly. The test should assert that `OnAllBookFinished` fires exactly once, and only after every worker's exit message. It should check that `SuccessedCount + FailedCount` equals the number of outputs attempted. For a book building both APK and EPUB plus cover, the reported progress should never exceed `totalPercent`. A repeated run with `MaxThreadCount` above 1 is the best way to catch the start-up race.